Three bugs in the animation design code need fixing. The scale-curve and path-curve options read their "edit" checkboxes from the wrong control panel. The two rings are misoriented when their normals point in opposite directions: the orientation check compares a normal with itself, so it never detects this. And a side strip built from an edge repeats one endpoint and leaves out the other. The curve options should follow the right checkboxes, the rings should orient correctly, and the side strips should be complete.

The curve lookup currently reads cbxEditScale and cbxEditPath from mainForm.vertexModControl.curveSlideCtrl. The cmbxScaleCurve and cmbxPathCurve combos belong to the border-bridge feature. Their checkbox state should come from edgeModControl.borderBridgeCtrl, which probably has checkboxes with the same names. I'll switch both references, since ticking the box on the bridge panel currently does nothing here. I still need to confirm that borderBridgeCtrl exposes those two checkboxes. In the circularize step, the flip flag for arPositions2 is Vector3.Dot(vNormalB, vNormalB) < 0. A squared length can never be negative, so the second ring is never reversed. The intent is clearly to compare the two loops' normals, so vNormalA against vNormalB.

In the side-edge loop, arSide collects the inserted vertices and then appends BaseEdge.GetVertA(edge). That is probably the start vertex again, while the strip should end at the far endpoint, so it should be GetVertB. It's worth checking how arSide is seeded before that inner loop, to make sure the order is VertA, the inserted vertices, then VertB. The later join step indexes the s-th vertex of each side, so every side keeps the same length. Tests should cover bridging two loops with opposed normals and getting untwisted faces, and the endpoints of each side strip. They should also check that the scale and path curves apply only when the bridge panel's checkboxes are ticked.